The HUD speed slider test looks up the slider GameObject and then calls GetComponent<UISlider>() again every time it sets a value. That repetition is noisy, hides what the test is actually doing, and hits the component lookup on every step. Tidy the test so it works with the slider component directly, without changing what the test checks.

Right now the test finds "speedSlider" once and keeps the GameObject. Then it calls GetComponent<UISlider>() at every point where it sets sliderValue: in the loop over 0.25 and 0.8, and again for 0.1, 0.9 and 0.5. The UISlider never changes during the test, so each of those lookups returns the same component. My plan is to resolve the component once, when the slider is found, keep it in a UISlider local, and assign sliderValue straight to that. It is a refactor only. The sequence of values, the Host.Frame and Host.Run calls, and the assertions on MoveAirPlane.isCtrl, isShift and speed all stay the same.

There is one edge case. If "speedSlider" is missing, the failure now happens at lookup time instead of at the first assignment. A missing UISlider still throws at the first assignment either way, and a missing GameObject simply surfaces earlier. That is fine, and arguably clearer. Nothing else depends on the slider local, so no other code needs to change. The existing assertions already cover the behaviour, and the test should keep passing as before.